If a friend is added before the friend list has ever been loaded, as happens right after a fresh log-in, the friend manager afterwards reports only that one new friend. The friends already stored on the server disappear from the list. Adding a friend at any point should leave the full stored friend list visible, including the new friend.

Today FriendManager.AddFriend calls the service, and its callback does one of two things. If _friends is null, it creates a new empty list and adds the user. Otherwise it appends the user to the cached list. The null case is the bug. After a new log-in the manager has never fetched, so the first add leaves a cache that holds only the new user, and a later GetFriends probably returns that partial list instead of going to the server. One option is to fetch the full list inside AddFriend before appending, but that costs an extra round trip nobody asked for. The simpler fix is to leave _friends null when it was never loaded and append only when a cache already exists. The next GetFriends then does the real fetch, and the server already has the new friend.

The test should build a fresh FriendManager from Web<ISocialService>() and make sure a friend (Rival) is already stored through the raw service first. It then adds Other through the manager and calls GetFriends on it. The result, sorted by name, must be Other and Rival. To do that, the existing test must keep a handle on the "Other" opponent.